When the current business organization is neither Mine nor WholesaleDepartment and falls through to the last branch of InitOrgInfo, the dealer and organization selectors are filled from personOrgInfo, which was never set on that path. The form then shows nothing useful or fails. Such users should instead get their "B10" organization, locked against editing the way WholesaleDepartment users are.

InitOrgInfo branches on QUADEDOR.Global.RunTimeInformation.BusinessOrganization. The first branch covers Mine and WholesaleDepartment, and the branches in between pick a person-organization type for the other kinds. The final else writes personOrgInfo.NOrgID, VOrgName and VOrgCode into qsNDealerId and qsNORGQ and sets them to NoEdit. The existing comment says that no earlier branch sets personOrgInfo on that path. So the else reads a value that is probably null or left over, and the controls end up empty or the code throws.

My fix is to look up the organization inside the else itself, with GlobalClassTDS.GetPersonRelatingOrg(Userid, "B10"). Doing it there is better than setting personOrgInfo before the branching, because the other branches choose their own organization type and shouldn't be touched. I'll rewrite the header comment to describe the new behaviour. One thing still needs checking: whether GetPersonRelatingOrg can return null for a user with no B10 relation. If it can, a guard is needed. A test should log in with an organization kind that reaches the else and check that both selectors show that user's B10 org and can't be edited.